When I press Configure on a high-speed counter channel tab while some parameters are still unchosen, the channel correctly stays unconfirmed, but the dialog is still marked as confirmed and dirty. The shared confirm state and that channel's copy of the confirm flag also read as confirmed, so other parts of the wizard treat an incomplete channel as done. An incomplete Configure click should change nothing. The dialog-level and shared flags should become true only when every required parameter on the selected tab is chosen. If anything is missing, the shared per-channel flag should keep whatever value it had before.

Today btn_Configure_Click sets blConfirmFlag, DirtyFlag and IOWiz_HSCFLBase.ConfirmFlag to true as soon as it is entered. Then, for the selected index of TBC_ChannelNo, it sets btnConfigFlagN to true and copies that into IOWiz_HSCFLBase.ConfirmFlagFLBaseN. Only after that does it call IsAnyValueRemaintoSet(). When that returns false, it runs ValidationTabN and AddConfigureValueForTabN. According to the existing summary comment, a missing parameter makes IsAnyValueRemaintoSet clear the per-channel flag again. It does not touch blConfirmFlag, DirtyFlag or the ConfirmFlagFLBaseN copy, so those keep the true value they were given a moment earlier.

The root cause is ordering: the flags are written before the completeness check instead of depending on it. The fix is to evaluate IsAnyValueRemaintoSet() once at the top and keep the result in a local bool. I gate the three dialog-level assignments on that result. In each case I assign btnConfigFlagN straight from the result, and I move the ConfirmFlagFLBaseN copy inside the existing completeness branch, beside ValidationTabN and AddConfigureValueForTabN.

I could have kept the per-case calls to IsAnyValueRemaintoSet and reset the stale flags to false in an else branch. That would overwrite the shared per-channel copy with false rather than leaving it at its previous value, which is not what is wanted. It would also still call the check in eight places. A single evaluation also means that any side effects of the check, such as a prompt to the user or the flag clearing, happen exactly once per click.

Moving the call has one consequence. IsAnyValueRemaintoSet now runs before btnConfigFlagN is written, not after it was set to true. If its clearing of the per-channel flag is a side effect, that clearing now happens first, and the explicit assignment from the result makes the final value correct either way. I still need to check whether IsAnyValueRemaintoSet reads btnConfigFlagN, DirtyFlag or blConfirmFlag. If it does, seeing the old values instead of freshly set true values could change its answer. A SelectedIndex outside 0 to 7 now sets the dialog-level flags only when the check passes, whereas before it set them without any check. Case 3 keeps its longer comment and its ValidationTab3 call. Only the ConfirmFlagFLBase3 assignment moves into its branch, matching the other cases.

Nothing outside this handler needs to change for the fix, but the summary comment above it must describe the new order. Anything that reads IOWiz_HSCFLBase.ConfirmFlag or ConfirmFlagFLBaseN to enable OK or neighbouring tabs probably behaves better now, but it is worth a look to see whether any of it relied on the flags being set on every click.

A test should do the following for one channel. Leave one parameter unset, press Configure, and assert that blConfirmFlag, DirtyFlag and IOWiz_HSCFLBase.ConfirmFlag stay false, btnConfigFlagN is false, and ConfirmFlagFLBaseN keeps its prior value. Then complete the parameters, click again, and assert that all of these become true and the values are stored. A third case should confirm a channel, make it incomplete, and click again. That should leave the shared per-channel copy true while the local btnConfigFlagN drops to false.